The device preset window's view model can only reach the presets service through its interface, and that interface offers no way to save, recall, clear, reload, import or export preset slots. The window cannot drive these operations on the current device, and it should be able to.

The interface in Mconsole.Commom.Interface currently gives the window progress, timeout and preset-update events, and nothing it can call. Because the window depends on the interface and not on a concrete class, none of the slot operations can reach the device. I am adding six members to the interface. Save takes a DevOperate.DevCacheInfo, which carries the slot index and a name. Invoke takes an index. Reset and Load take nothing. ImportPackage and ExportPackage each take a path and a file path and return a bool, so the window can report failure. The DevPresetOperated implementation sends save and call frames over the device link and records the slot in CacheDev.

DevCacheInfo has to sit in DevOperate so that the interface project can reference it. Index bounds need a look: CacheDev keeps 12 slots, and the interface does not check the range. Every other implementer of the interface, including test fakes, probably needs these members added. A test should save slot 3 as "Stage", then recall it, and confirm three things: the device got both frames carrying index 3, the name "Stage" is held in the cache, and DevLastUsePreset is 3.